When the game starts, the saved graphics preset (or the player's saved Custom values) for texture quality, shadows, anti-aliasing and vsync gets overwritten by the Unity quality level's own defaults. The settings restored on load should match what the player chose.

On load, the code reads "QualityState" from PlayerPrefsHelper, with 2 (Medium) as the default. It assigns `state` first and only then calls `QualitySettings.SetQualityLevel(value)`. The existing comment admits the consequence: assigning `state` applies the preset, and the level change that follows replaces the preset's texture, shadow, AA and vsync values with the level's built-in ones. For Custom, that probably means the player's saved choices are thrown away at every startup. ChangeQuality already does these two steps in the opposite order, so loading behaves differently from picking an entry in the dropdown.

The fix is to swap the two statements so the level is set first and the `state` assignment applies its values on top, matching ChangeQuality. I keep the comment, rewritten to describe the new order. I am not changing what the `state` setter does. I still need to confirm that it really applies Custom's saved values and does not save anything itself. The listener is still added after `qualityDrop.value` is set, so loading does not save the preset again. A test should load each saved state, Custom in particular, and check that the texture, shadow, AA and vsync values are the preset's or the saved ones, not the level's defaults.